On the data tab, "Weiter" only checks that the four text boxes are not empty. Entering a height or weight with decimals, such as 170.5 cm or 65.5 kg, or typing letters into a number field, makes the program fail instead of answering. Leaving the bone-structure choice or the gender open is accepted as if nothing were missing. Height and weight should accept decimal values. A field that holds no number, or a choice left open, should bring up the usual "Fehler!" warning and keep the user on the data tab. The window tests should cover these cases.

Right now btWDaten_Click shows "Bitte alle Felder aufüllen!" only when tbGewicht, tbGroesse, tbName or tbAlter is empty. Otherwise it passes every number box straight to Convert.ToInt32. Any non-integer text therefore throws, and that includes a perfectly reasonable "170.5". The person class stores gewicht as an int with an int setter, so weight cannot carry decimals even after parsing. groesse is already a double. The check also ignores cbKnochenbau.SelectedIndex being -1 and the case where neither rbMaennlich nor rbWeiblich is checked, so incomplete data reaches pBMI.

I want to keep the existing empty-field check and widen it to cover the combo box and the radio buttons. After that comes a separate branch that uses Int32.TryParse for the age and Double.TryParse for height and weight, and shows its own message under the same "Fehler!" caption. I prefer TryParse to catching the exception around the Convert calls, because validation stays up front and nothing is written into pBMI before the input is known to be good. The age stays an integer, so "30.5" is still rejected. Height and weight then go through Convert.ToDouble, and gewicht and setGewicht become double. Any other user of gewicht, such as the BMI formula and the evaluation text, probably still compiles, but it needs a look.

Parsing goes through the current culture. A decimal test like "170.5" expecting "1.705" and "65.5" assumes a dot as the decimal separator, so the culture the tests run under needs checking. The expected BMI of 22.53 follows from 65.5 / 1.705², which the test can pin through the start of lbAuswertungF.

Until now the tests avoided any path that opens a message box, because the box is modal. I'll add a helper that starts a Windows Forms timer before the click. On a tick it takes the last entry in Application.OpenForms, records its caption and closes it. I still have to confirm that the box really shows up there. A Theory then covers letters in tbGewicht, a decimal age, no bone structure, and no gender chosen. For each case it asserts the "Fehler!" caption, that tc stays on index 0, and that lbName still reads "-", which proves nothing was taken over. A Fact covers the decimal height and weight reaching the result labels. The header comment needs updating too, since message boxes are now driven and only the file dialogs remain untested.